In the folder-removal loop, the comment on `actualpath` gives a wrong example key: it shows a font file path such as Arial.ttf#1, when the keys are folder paths with a suffix. There is also a redundant copy of the key. The loop should say accurately what it handles and be simpler to read, with no change in behaviour.

The loop over `FolderCollection` copies `FontPath.Key` into both `actualpath` and `FontPathKeyName`. It trims `actualpath` at the last '#' and compares it with `path`. On a match it records `FontPathKeyName` in `DeletedFontPaths`. The example in the comment shows a font file like C:\Windows\Fonts\Arial.ttf#1. But the comparison is against a folder `path`, so the keys are probably folder paths with a '#' and a number appended. The "asgnment" wording is also unclear. `FontPathKeyName` is never modified, so it is just `FontPath.Key` under another name.

I'll drop `FontPathKeyName` and add `FontPath.Key` directly. I'll also fix the comments so they describe a folder key and removing the '#' and the number. Behaviour stays the same: the same key goes into `DeletedFontPaths`, and the last-'#' cut is kept. A test should still show that removing a folder whose path itself contains '#' deletes exactly its entries, and that the deferred key deletion still works.